The dialogs still judge "unsaved changes" on resource pools and virtual switches using several separate status flag sets with different names for the same ideas. Other code now marks pools with the single shared device status, so the pool dialog's dirty check can misread them. It should use the shared status, treating modified or deleted pools as dirty and an added pool as dirty only once modified.

Today the pool's IsDirty getter returns false when there is no pool. Otherwise it tests VirtualResourceStatus: Modified or PendingApplyChanges alone makes it true, and Added counts only together with InApply. The virtual network dialog is moving from ChangeableResourceState to DeviceStatus, and the new storage pool manager sets Added, Modified, Deleted and Existing on pools. So this check has to read DeviceStatus or it stops matching what callers set. I map Modified to Modified, treat Deleted as the pending-removal case, and pair Added with Modified where InApply used to be. That keeps the same three-clause shape as the network dialog's getter, so both read alike.

The Added-with-Modified clause is already covered by Modified alone, so in practice Added by itself reads clean. The doc comment has to say the same thing. The setter stays a no-op, because dirtiness comes only from the flags. A test should check that a null pool gives false, Modified gives true, Deleted gives true, Added alone gives false and Added|Modified gives true.